When a CAD document is copied and its multi-colour mesh parts are split up, two things go wrong. A part that yields no pieces still gets an id-map entry, which is empty. The copied user-defined named views are also tied to the source document instead of the copy. The copy should stay self-contained and consistent.

In the copy routine, every part with HasMultipleColors goes through DivideMeshPartByColors. The result is then added to idMap under part.Id unconditionally. If the division gives back an empty collection, the map ends up pointing the old part at nothing. Whatever later reads idMap probably treats an entry as "replace this part with these". An empty entry could then drop the part or fail, where no entry would leave it alone. I will add the entry only when newParts.Count is greater than zero. Changing DivideMeshPartByColors to never return empty is the other option, but it looks riskier, because its other behaviour still needs a look.

The named-view loop calls DeepCopy with namedView.OwnerCadDoc, which is the original document. It then adds the result to copyDocument's product, so the copied view is probably owned by the wrong document. Passing copyDocument fixes that. Tests should check two things: a multi-colour part that splits into nothing has no idMap entry, and every copied view's owner is the copy document.